Extension loading fails on this platform when the extensions folder holds a dependency whose types need WPF, which is not available here. Startup should still succeed. Such a dependency should stay loadable for the extensions that call into it, and the remaining extensions should be discovered normally.

Right now every file in the extensions folder is loaded into the custom load context. Any non-null assembly then goes to ContainerConfiguration.WithAssemblies, and the container enumerates types from each one to find exports. A helper assembly that references WPF loads fine as an assembly. Its types do not resolve, though, so that enumeration probably throws a ReflectionTypeLoadException, and no IRMHFlashApiExtension gets registered at all. I want to keep LoadAssembly and the resolver as they are, so extensions can still pull that dependency in by name. The assembly just should not be handed to the container. So I filter with a small check that touches DefinedTypes and treats a ReflectionTypeLoadException as "not scannable".

I prefer this over a hardcoded exclusion list because it keys off the real failure. One edge case is an assembly with zero defined types: Any() returns false and it is skipped, which is harmless. A test should put a real extension next to a WPF-dependent dependency in the extensions folder. It should then assert that the exports are still found and that the extension's calls into that dependency still work. The test setup in another file now copies the GV extension's assembly along with the RA one.